The client talks to our backend over plain HTTP. Every request goes out over an unencrypted connection: the save and log posts, loading self data and level scores, and fetching and deleting server commands. This includes the fire-and-forget statistics log. We want all of this traffic to go over HTTPS to the same host and paths, with the same parameters. The data includes hashed Facebook IDs and user IDs, and cleartext traffic may be refused on some platforms or by the server, so these calls could fail or expose user data.

Right now every request URL in DatabaseManager is built by joining a literal "http://" with DatabaseManager.SERVER_NAME, a path and sometimes a query string. That happens in the generic handle post, LoadSelfData, both LoadLevelScore requests, LoadServerCommands and DeleteServerCommand. StatsManager builds its log_url the same way from its own SERVER_NAME. The cause is simply that the scheme is hard-coded in each place, so nothing moves to HTTPS unless every literal changes.

The code itself suggests two other routes. One is to fold the scheme into SERVER_NAME. The other is to add a shared URL-building helper. Putting the scheme into SERVER_NAME changes what the constant means for every user of it, and other code may use it as a bare host, so that would need a look first. A helper is cleaner in the long run, but it is a refactor across two classes. For now I'll only swap the scheme in each existing literal. Paths, field names like FBID, ID and UID, and the query strings stay exactly as they are, so the server sees identical requests apart from the transport.

The edge cases are mostly on failure. The POSTs in this file and in StatsManager are fire-and-forget: Send() is called and the result is ignored. If the TLS handshake fails, because the host has no valid certificate or doesn't serve these paths over HTTPS, those writes will disappear silently. The GET coroutines yield on Send(), and their handling of www errors probably routes through the existing failure callbacks, such as failedCallback in LoadServerCommands. That still needs a check so the failure surfaces correctly. The server also has to answer on HTTPS for every one of these paths before this ships.

Beyond these two classes, I should search the whole project for any remaining "http://" built with SERVER_NAME, so that no call is left on the old scheme. A test should check that every URL these methods produce starts with "https://". Apart from the scheme, the host, path and query should match what is built today. A quick end-to-end run should then confirm that loading and saving work against the real server.